The localized default-value attribute and the localized description attribute each carry their own copy of the same resource look-up. That look-up uses the generated class's static ResourceManager if there is one, and otherwise treats the type as the base name of its resources. Two copies can drift apart, and then property grids would show defaults and descriptions resolved by different rules. Both attributes should resolve text the same way.

Today the LocalizedDefaultValueAttribute constructor uses reflection to look for a static public or non-public "ResourceManager" property on the resource type. If that yields nothing, it falls back to a new ResourceManager built from the type. The Value getter calls GetString with the key and returns the key itself when the result is null or empty. The comment already says this is the "same look-up" as LocalizedDescriptionAttribute, so the logic sits in two places and will not stay in step. I could pull it into a shared static helper, but the description attribute already does exactly this job. So I can hold a LocalizedDescriptionAttribute built from the key and type and return its Description from Value, with no new type to maintain. The constructor still passes resourceKey to base, as it does today.

Some details need care. The description attribute takes its arguments as (resourceKey, resourceType), the reverse of this attribute's order, so it is easy to swap them by mistake. I still need to confirm that its Description falls back to the key for an empty string as well as a null one, since this getter does that now. The Reflection and Resources usings can then go. A test should show that Value returns the localized text for a known key, returns the key for a missing key, and works for a resource type that has no static ResourceManager property.